The UI test classes each carry their own copies of the same helpers: finding a control by name, clicking a button after bringing its tab to the front, and firing a grid cell click. The copies have drifted in signature and naming. The helpers should live in one place that every test class shares, so UI driving behaves the same across tests and a fix lands once.

In PreliminaryTests I have a private Find<T>, which casts the single control matched by form.Controls.Find(name, true), and a Click(form, name), which walks the button's parents, selects any enclosing TabPage, then calls PerformClick. I also reach into DataGridView by reflection to invoke OnCellClick with a DataGridViewCellEventArgs(5, 0). ModelListsTests repeats this, but its Click takes only a name and looks up Form() itself. CameraTests names its grid helper Click even though it clicks a cell. ModelListsTests calls OnCellContentClick through the same reflection. The same Find line sits in several more classes.

I'll put Find, Click and a ClickCell into one public static class next to the test host and bring it in with using static in each test class. That keeps call sites short, so Find<Button>(dialog, ...) stays as it is. ClickCell takes a content flag so one helper covers both OnCellClick and OnCellContentClick. ModelListsTests then passes Form() explicitly, and CameraTests switches to ClickCell. Nothing here changes behaviour, so no new test is needed. The existing tests passing unchanged is the check, including this one, which still expects 3 rows after clicking cell (5, 0).